The network settings endpoints hand the incoming request DTO straight to the repository, which ties persistence to the HTTP shape. The repositories are meant to work with domain entities only. Creating and updating a device network setting should keep behaving as it does now.

Right now the POST handler passes the form-bound NetworkSettingDto directly to INetworkSettingsRepository.AddAsync. The PUT handler calls UpdateAsync(id, value) with the DTO and a separate id. The repository contract is moving to entity-based methods across the controllers: Add takes a DeviceNetworkSetting, and Update takes just the entity and keys on its DeviceId. So the controller has to convert at the boundary. I'll call value.ToEntity() on the DTO, which copies DeviceId, the DHCP flag and the static and current address fields, rather than building the entity inline in each handler. That keeps the mapping in one place, the same way the certificate and VAPIX DTOs handle it.

Dropping the id argument from UpdateAsync is fine, because the handler already rejects the request with BadRequest when id differs from value.DeviceId. After that check the entity's DeviceId is the route id. A null from AddAsync still maps to 400, and a false from UpdateAsync still maps to 404. The repository implementation and its interface need a look to confirm they match these signatures. Tests should check three things: a create persists every mapped field, a mismatched id gives 400, and updating a missing device gives 404.